In the AX3 high-speed I/O model, filter configs of the second kind that have no name are shown as "Pulse Encoder", but building the filter list then fails with a parse error, so the filters never appear. The list should load normally, with the pulse encoder entry placed at the end, the same as an unnamed entry, and the numbered filters still in their usual order.

Right now the loop over `_digitalIO.FilterSettings` gives every `FilterConfig2` with a blank `VisibleName` the name "Pulse Encoder" through `ConvertFilterName`. The `OrderBy` key that follows only treats blank names as special and sends them to `int.MaxValue`. Every other name has the characters at positions 2 and 4 run through `int.Parse`. For "Pulse Encoder" those characters are letters, so the parse throws. `OrderBy` works out every key before it yields anything, so the exception probably comes out of the `foreach` before `FilterCollec` gets any item. The comment even says the parse throws.

I could skip the rename, but the UI wants that label, so I'd rather keep it. A `TryParse` fallback would also hide badly formed names that I'd want to hear about. The smallest fix is to make the key treat a name equal to the pulse-encoder constant like a blank one and map it to `int.MaxValue`. I also fix both comments so they say it now sorts last. Any other non-numeric name still throws, same as before. A test should mix numbered filters with a blank `FilterConfig2`. It should check that the list fills without an exception, that "Pulse Encoder" comes last, and that the numbered entries keep their tens-and-units order.